When N910–N940 read a budget, the footnotes (備考) of the budget accounts are not included in the report. The client needs the report to carry the footnotes that the current program registered under its own budget type, so each screen shows its own notes.

The client proxy has a single GetReport(callerId, budgetType, budgetNumber, mgrId, buId). It forwards to BCBudget.GetReport, which builds the report without any footnotes. The business component is gaining a five-argument GetReport. That overload selects footnotes by a separate footNotesBudgetType, because the type under which a program saves its notes (N910…N940) can differ from the budget type it reads, for example First. The old overload keeps its signature and passes budgetType as the footnote type, so existing callers still compile.

Here I am adding a matching proxy overload with a trailing footNotesBudgetType. It wraps the call in CPInProcess.Call in the same way as its sibling and stays virtual so it can be overridden. I am not changing the existing method's signature, because other callers may depend on it. The N910 form will call the new overload, passing the type derived from its ProgramId. A test should check that footnotes saved under the program's type appear in the report even when the budget type being read is different.